The view model's dialog property is spelled `Vm_Dialgo_Control`, with "Dialog" misspelled. Every place that opens a tip, error or about box, or runs a prompt step in a settings sequence, repeats the typo. It is easy to mistype, hard to search for, and confusing next to the correct word elsewhere. I want the property to be named `Vm_Dialog_Control`, and every use in the view model to follow. The dialogs must behave exactly as they do today: same texts, levels, cancel flags, input types and results.

The view model exposes one dialog model, an instance of VM_DialogContorl created in the constructor with Is_Showdialog false, under the public auto-property Vm_Dialgo_Control. Many parts of the class use it. The upgrade worker sets it to show "updatesuccess" or "updatefail" when the device replies "Updata is OK!" or "Updata error!". The tab switch shows "logscanonlyone" for tab 3 and "updateonlyone" for tab 4, and in the else branch of its default case hides the dialog. The about command fills it with the "versions" app setting. The settings sequence uses it for prompts: type "0" shows an input prompt, type "1" waits on VM_DialogContorl.WaitModel, checks Bool_Result and reads Str_Explain as the user's input, then clears Str_Explain when the set succeeds.

Nothing here is broken. The only need is the misspelled name. Because the property is public and referenced so often, the typo spreads to every call site and anywhere that binds to it. I want one consistent, correctly spelled name, so a search for "Dialog" finds it.

I will rename the property to Vm_Dialog_Control and update every reference in this class. That covers the constructor, the upgrade result handler, the tab-change cases, the about command, and the prompt, wait and read steps of the settings sequence. Every assignment keeps its value and its order. In particular, Input_Type is still set before the check that seeds Str_Explain with "en", and Str_Explain is still read into str_input before it is cleared.

The code suggests broader cleanups as well. The type itself is spelled VM_DialogContorl, and nearby names such as FoncitonSet_List are also misspelled. Renaming the type would touch its own file, every consumer, and the static WaitModel access. I am keeping this change to the property alone, so the type name and the static WaitModel call stay as they are. Adding a second, correctly named property that forwards to the old one would leave two names for the same thing, and that defeats the purpose.

The main risk is outside C#. The dialog is almost certainly shown through data binding, so XAML probably binds to paths like Vm_Dialgo_Control.Is_Showdialog or Vm_Dialgo_Control.Str_Explain. The compiler does not check those strings. A missed binding would fail silently at runtime: the dialog would never appear, or the prompt text would not flow back into Str_Explain, and the type "1" step would then send an empty or stale value. I still need to search the whole project, including views, styles and any reflection or name-based lookups, for the old spelling and update every hit.

To check the result, I will first confirm the build and then confirm that no occurrence of "Dialgo" is left. At runtime, I will confirm that the about box shows the version setting and that tab 3 and tab 4 show their warnings. Leaving those tabs should hide the dialog when the default case reaches its else branch. Most important, I will run a settings sequence that uses a prompt with Input_Type 1. The field should start with "en", the entered value should reach str_input after WaitOne, cancelling should return false, and Str_Explain should be empty after a successful set. If the bindings were missed, this round trip is where it would show.